Clearing the stored activation information currently throws a NotImplementedException in the business layer, so the main form's startup path that reaches it fails. Calling it should remove the saved activation records and reset the activation flag together, never leaving one without the other.

Right now the BLL's DeleteActiveInfo only throws NotImplementedException. Its comment notes that FrmMain's startup reaches it once ICommon.GetRegistCodeProperty finds a code, so that path fails instead of doing its work. The data layer has no method for it yet. The stored state sits in two places: rows in active_key_dtl and the IS_ACTIVE entry in user_config. Clearing them with two separate calls could leave the rows gone while the flag still reads active, or the reverse. So I'll put both commands, a DELETE on active_key_dtl and an UPDATE setting CONFIG to 0 where KEY is 'IS_ACTIVE', into one list of CommandInfo and run it through SQLiteHelper.ExecuteTrans. Then they succeed or fail as one.

The BLL will return whether the result is greater than zero. I still need to check what ExecuteTrans returns. If it is an affected-row count, an empty table plus a missing IS_ACTIVE row would give false even though nothing went wrong. A test should check that after the call active_key_dtl is empty and IS_ACTIVE reads 0. It should also pin down the boolean returned in that empty case.